HoloCubeItem carries some leftover clutter. A `shouldRotate` field is declared but looks unused. The spawner's velocity and centre of mass are set by copying a vector's components one by one into a new vector, when the vector could be assigned directly. Please tidy this up without changing any behaviour, so the throw-and-spawn code is easier to read and maintain.

In HoloCubeItem, the `shouldRotate` boolean sits next to the fields that really drive rotation: `rotationTimer`, `rotating`, `newRotation` and `currentRotation`. It is never read or written in the class, so it only suggests a state that does not exist. I'll delete it. Before I do, I'll still search the project for it, although a private field can't be referenced from outside the class.

The throw code does `new Vector3(finalVelocity.x, finalVelocity.y, finalVelocity.z)`, and the spawn code builds `centerOfMass` the same way from `spawnerCenterOfMass`. Vector3 is a value type, so assigning `finalVelocity` or `spawnerCenterOfMass` directly copies it just the same, and the Rigidbody can't alias our field. I leave the spawner position expression alone on purpose. It really does combine values: forward offset plus `spawnerThrowHeight`.

The same cleanup applies in EffectDisabler. There, `neighbourCount` is incremented for each stair slot that isn't -1 but is never used afterwards, so it goes too. Nothing should change at runtime. A good check is that a thrown spawner still gets the same launch velocity and centre of mass as before.